The game client's network manager for a user never seems to become frame-synced, and never shows as unsynced after a disconnect, even though the connection loops run and log the sync. The sync and connection state set by those loops should be visible on the user's own manager.

DratelinNet_GameClient_IO_Manager is a serializable struct. Its Connected and IsNetCodeFrameSynced properties have readonly getters and ordinary setters. Because it is a value type, any code that takes the manager from the user into a local or passes it by value probably works on a copy. The network loops can then set isNetCodeFrameSynced on that copy while user._Network_Manager keeps its old value. The "gameworld-connection-sync" log line still appears, so the drift goes unnoticed. Making every access go by ref would mean finding each place that copies the struct. That is easy to miss and breaks again the next time someone copies it. Turning the type into a class gives reference semantics everywhere, and the readonly modifiers on the getters have to go because they are not allowed on class members.

I should still check that nothing depends on default-constructed struct values, since a class field can now be null where a struct never was. In the tests, once sync is logged, user._Network_Manager.IsNetCodeFrameSynced should be true. After the lost-connection path disconnects the user, the same flag should read false.